On Mono, printing the canvas on landscape paper places the picture wrongly. Mono builds the landscape margin rectangle from the portrait sheet and then swaps width and height, so the image is sized to the wrong margins. The print preview goes wrong in the same way. The picture should fit the landscape page's real margins when printed and when previewed, just as it already does in portrait.

PrintPage currently scales the panel image into e.MarginBounds. It compares the image aspect with the margin aspect and anchors the image at the margin's top-left corner. In portrait this works, and the existing test checks it. In landscape on Mono, MarginBounds comes from the portrait paper with its dimensions swapped. For margins of 50/100/200/100 on an 827×1169 sheet, that gives a 50,200 rectangle 869×677, not the true 1019×527 area. I could transform MarginBounds back, but rebuilding the rectangle from PageSettings.Margins and PaperSize is clearer and does not depend on how Mono rotates things. The catch is the preview: Mono draws the preview on the portrait-sized paper, so there I use paper width and height directly, and for real printing I swap them. I only do this when Mono.Runtime is present and the page is landscape, so .NET behaviour stays as it is. Because PrintPage reads printDocument.PrintController.IsPreview, the controller has to be reset to a StandardPrintController before the preview and print dialogs. Mono's dialogs probably leave their own controller in place.

The test should build landscape PageSettings and pass in the Mono-style MarginBounds of 50,200,869,677. It then checks that the inked area lies within 50,200,1019,527, allowing a pixel of slack, and that its right edge reaches about 1066–1070, so the width is filled. Separately, getPanelImage leaks its Graphics and brush, so I dispose of both there.